In the join point code that swaps statements inside AST parents, some locals have cryptic single-letter or abbreviated names (the if-statement cast is just `i`, the try-statement holder is `tsf`). This makes the replacement logic harder to read and review. Tidy the naming and drop needless temporaries, with no change in behaviour.

When the parent is a CodeIfStatement, the replacement branch casts it into a local called `i`. It then checks whether `i.TrueStatements` or `i.FalseStatements` is the statement being replaced and assigns the CodeEmbeddedStatement `es` to that slot. `i` reads like a loop index, not an if node, so I will rename it `ifStatement`. The comparisons and the assignments stay exactly as they are. Near the end of the file, a method builds two CodeBlockStatement objects and stores the new CodeTryStatement in `tsf` only to return it on the next line. I will return the constructed value directly.

Both edits are pure refactors, so the true branch is still checked before the false branch. If neither slot matches, nothing is assigned, just as now. I am keeping the other short names such as `es`, `s` and `t` to keep this pass small. Existing tests for replacing the true and false branches of an if, and for building the try statement, should pass unchanged.